Two condition infos built separately with identical parameter specs are treated as unequal today, because their parameter dictionaries are compared by identity. As a result, a copied AppCondition is never Equal to its source, and any lookup or de-duplication keyed on condition info fails for logically identical conditions. Equality and hashing of the info should depend on the parameter specs' contents, so that identical infos, including clones, compare equal and hash consistently.

Right now AppConditionInfo.Equals compares conditionName, description, helpUsage and versionNumber by value, but it passes paramSpecs to Equals, which falls back to reference equality for a dictionary. GetHashCode likewise mixes in paramSpecs.GetHashCode(), which is identity-based. The copy constructor of AppCondition deep-copies the info, so the clone gets a fresh dictionary. The existing comments even note that the clone is therefore not Equal to the source. That is the root cause. I plan to compare the dictionaries entry by entry using StructureUtils.IsDictionaryEquals. It probably treats two nulls as equal and one null as unequal, but I still need to check how it handles nulls and how it compares values, since the spec values must have meaningful Equals themselves.

For the hash I need something consistent with entry-wise equality. Hashing each key/value pair with an order-independent combination would also work, but the parameter count is simpler and is guaranteed consistent: equal dictionaries have equal counts. The cost is more collisions, and infos are keyed mostly by conditionName anyway. A null dictionary hashes to 0, and so does an empty one. That is fine because it only causes a collision, not an inconsistency. I'll update the comments in Equals, GetHashCode and the AppCondition copy constructor to describe the new behaviour. Tests should check three things: two infos built separately with the same specs are Equal and have equal hashes; a cloned AppCondition's info equals its source's info; and infos that differ in a single spec value are unequal.